Tidy up the timeline tick-drawing code. An unused vertical offset field sits in the class, and the variable holding the distance from the item's start to the last effect item carries a confusing name. The rendering behaviour should stay exactly the same while the code becomes easier to read.

The class declares a `top` field alongside `left`, and I don't believe anything uses it. Before dropping it I still need to search the class for reads of `top`, because a stale field misleads anyone who assumes tick lines are offset vertically by it. In the tick-drawing loop, `intervalTime` is the ten-second threshold and `intervalTime2` is `lastEffectItemTime - item.StartTime`. That is an offset from the item's start, not an interval, so the name wrongly suggests it relates to the threshold. I'll rename it `lastEffectItemOffset` and keep its use in `TimeConverter.ConvertToDistance` unchanged.

The condition guarding the draw, which requires `item.StartTime + intervalTime < lastEffectItemTime` and `lastEffectItemTime < endTime - intervalTime`, stays as is, and so do the computed X position and the line endpoints. The change is purely a rename and the removal of a dead field, with no logic touched. A rendering check should confirm the tick line still appears at the same X position for a last effect item inside the window and is still skipped near either edge.